Changing the Omotenashi app id in the editor does nothing: the Android manifest and the iOS plist keep the old id until someone edits them by hand. They should update whenever the id changes or an update is forced. Rewrites should not keep adding blank lines to the end.

Right now `UpdateEdit` only calls the base method. `UpdateManifest` and `UpdatePlist` exist, but nothing runs them in edit mode, so the manifest block never gets the current `_AppId`. I will copy `this`, `_AppId` and the begin/end marker strings into the `g` statics, which the update routines probably read. I will run both updates only when `gAppId` differs from `gAppIdLast` or `_ForceUpdateManifestAndPlist` is set, then record the id and clear the flag. Rewriting files on every editor frame would be wasteful and would churn the project's files.

Once rewrites happen, the line-rebuilding loop becomes a problem. It appends "\n" after every split element, including the last one. A file that ends in a newline would therefore grow by one newline on every rewrite. I will skip the separator after the last element so the text round-trips exactly. Tests should pin down several cases. A block between the markers takes the id and is rewritten when the id changes. Without markers, the block goes before the application end tag. A manifest with no application end is left unchanged, with its trailing newline kept.